The drag-handling code in StuffDrag uses cryptic single-letter local names. "o" is reused for two unrelated things: the spawned shock effect and the stuff held by the target craft item. "S" is the loop variable over the objects tagged "LP". This makes the drag-start and drag-end logic hard to read and easy to misread when someone maintains it. I want these locals to have descriptive names, with no change to behaviour.

When a drag begins, the code instantiates AF.item.Shock above the object. It plays that object's AudioSource through AF.MC.PlayAudio and parents it to the dragged object. It then stops the old item's CraftControl and enables the BoxCollider2D on every "LP"-tagged object. When the drag ends, the same "LP" lookup turns those colliders off again. If the target slot already holds stuff, the code reads newItem's CraftControl.stuff into a local and passes it to locateTwostuff. In both places the locals are named "o" and "S". Because "o" means a visual effect in one method and a piece of stuff in another, a reader can easily confuse them.

I'm renaming only the locals, not extracting helpers. The two "LP" loops are near-duplicates and invite a shared method. That would change structure rather than naming, though, and keeping the edit rename-only keeps it trivially reviewable. So the shock instance becomes "shock", the loop variable becomes "lp", and the target's stuff becomes "otherStuff". Every use sits inside the same block, so there is nothing else to update. Fields, method names and the "LP" tag all stay as they are. The field name "stuff" and locateTwostuff's odd casing also stay, since other code probably refers to them.

There is no behavioural edge case. This is a purely lexical change, and it only needs to compile with every reference updated consistently. A quick play check should confirm the result. The shock effect should still spawn, play its sound and follow the dragged object. LP colliders should toggle on at drag start and off at drag end, and dropping onto an occupied slot should still swap the two items.